Clicking the close button on a detail tab in the bakeouts screen, and on the other tabbed screens that work the same way, closes whichever tab is currently selected rather than the tab that was clicked. Closing a background tab should remove that tab only. The main list tab must never close.

Right now xtcMain_CloseButtonClick ignores its event args. It checks xtcMain.SelectedTabPage against xtpMain, then removes and disposes the selected page inside BeginUpdate/EndUpdate. When the user clicks the close glyph on a tab that is not active, the selected page closes instead. Disposing it also disposes the controller hosted on it, so the user can lose the wrong editor. The args tell us which page was clicked. I cast e to ClosePageButtonEventArgs and take its Page as an XtraTabPage. I fall back to SelectedTabPage only when that cast or Page comes out null, so a call with plain EventArgs still behaves as before. The xtpMain guard then runs against that resolved page, so the list tab stays protected even if the clicked page is the main one.

The same handler pattern is copied into many modules: CalChecks, Materials, AnalysisTemplates, BulkOps, SafetyChanges, Standards, UOMs, TorqueWrenches and others. Each one needs the identical fix. Where the page variable was declared inside the if, its declaration moves above the guard. A test should close a non-selected tab and check two things: that exact page is gone and disposed, and the selected page survives. Another test should confirm that closing xtpMain does nothing.